The human player states are hard to read. Almost every one keeps its cast reference to the human player controller in a variable called `temp`, whether it is a local or a field. In the ball-return state, the out-of-range handler's event parameter is named as if it were an in-range event. The volley check also compares against a bare -5.494 literal. I want these states to say what they mean: descriptive names throughout and a named game constant in place of the magic number. Gameplay must behave exactly as it does today.

Each human state casts its `playerController` to `HumanPlayerController` and stores the result in `temp`. It does this in the constructors of HumanReady, HumanIdleBeforeServe, the serve state and HumanFuzzyTryToReturnTheBall, and in the enter or hit code of others. It then reads `joystick`, `SwipePadPowerButton`, `GamePadPowerButton` and `serveHitDir` through it, or calls `resetHitPower` and `setPowerParams`. The name says nothing. In HumanReady it is a protected field, so subclasses inherit the vague name as well. I'll rename it to `humanPlayerController` everywhere. That includes the protected field, so every HumanReady subclass that touches `temp` has to be updated in the same pass, or the build breaks. I also need to search the project for any other `temp` uses that refer to this field.

In HumanFuzzyTryToReturnTheBall, `onBallOutOFHitRange(Ball_OutOfRangeOf_Human inRangeEvent)` takes an out-of-range event under an in-range name. I'll rename the parameter to `outOfRangeEvent`. The method itself keeps its existing spelling, because it is probably subscribed by name elsewhere and renaming it widens the change for no gain. The volley condition compares `Pb_at_tIntercept.y > -5.494f`. I'll replace the literal with `GameConstants.CourtCenterZ`, and I need to confirm that constant holds exactly -5.494. The comment above the check still states -5.494, so the two must agree. The strict greater-than stays as it is. It is a little unclear why a y height is compared with a constant named for Z, so I'll check the constant's other uses to make sure it is the same value meant here, not one that could drift separately.

Nothing in the logic should move. The hit-power expression stays the same, and so does the order of prepareToHitTheBall followed by hitTheBall. A test should confirm that the volley still fires only when the intercept y is strictly above -5.494 and hitDir is non-zero. It should also confirm that `ballInRange` is cleared first, and that the power passed at HitPower 1 and 11 matches the current formula.